In the dialog method that runs the "found by" lookup, the local `GefundenVon` instance has a cryptic two-letter name, `og`, that says nothing about what it holds. It should get a name that reads as the type it holds. Behaviour must stay exactly the same.

The method brings the dialog to the front and collects the form data. It sets a wait cursor and creates a `GefundenVon` object held in a variable called `og`. That object is initialised with the last non-empty path segment of `filename`. When the "only current" checkbox is ticked and a `bravebexForm` is present, it gets the list of cache waypoint names. It then runs `Doit(filename)`. Nothing here is broken. The name `og` is just unclear to anyone reading it, and it does not match the type it holds.

I rename the local to `gefundenVon`, following the usual camelCase-of-the-type convention, and update the four places that use it: the declaration, `Init`, the `ListOfCaches` assignment, and `Doit`. The variable is local, so nothing outside the method refers to it. The path splitting, the checkbox condition and the cursor handling stay as they are. Because the change is purely a name, a test only needs to confirm that the method still compiles and runs the same way. No new behaviour needs pinning down.